In ObjectCharacterTemp, the static dictionary that remembers component lookups is named `temps`. The name hides that it is a lookup cache keyed by GameObject and component type. Give it a name that says what it holds, with no change in behaviour.

ObjectCharacterTemp keeps a private static dictionary keyed by a pair of GameObject and Type. GetTemp<T> looks up the pair. On a miss, or when the stored component compares equal to null (for example a destroyed one), it calls GetComponent<T> and stores the result before returning it as T. Reset clears the dictionary. The field is called `temps`, which reads like a list of scratch objects rather than a memo of lookups. I want to rename it to `cache` so the intent is obvious to the next reader.

The field is private, so the rename only touches its declaration and its uses in GetTemp and Reset. No other file needs editing. I am leaving the class name and the public method names GetTemp and Reset alone, because other code calls them. Logic, key construction and the null check all stay the same, so a test only needs to confirm that repeated calls still return the same component and that Reset forces a fresh lookup.